The dynamic gather code no longer builds against the current `DocumentMetadata`. Its `With` method now takes the document text under a differently cased parameter name, and the two places that refresh a draft's metadata after editing its chunks still pass the old name. The build needs to work again, and each draft's stored document text must still match the text of its own chunks.

In both spots the code does the same thing. It reads `DocumentMetadata` from the draft's metadata, falling back to `DocumentMetadata.Empty`. It then calls `With` with a named argument, passing the draft's chunk texts joined with an empty separator, puts the result back through `Draft.metadata.Set`, and converts the draft with `ToLegacyGatherData`. That conversion copies `documentMetadata.DocumentText` into the legacy `GatherData.DocumentText`, so this refresh is what keeps the legacy document text in line with the edited draft. `With` probably now names its parameters after the properties, for example `DocumentText`. The `documentText:` named argument then no longer resolves, and that is a compile error, not a change in behaviour.

The smallest fix is to use the new name in both calls. I will keep the named argument rather than switch to a positional one, because a positional argument could silently bind to a different optional parameter. Nothing else in these blocks changes: the fallback, the joining of chunk texts and the conversion stay as they are. Other callers of `With` that still use the old lowercase name probably need the same fix, and I still need to search for them. A test should edit a draft's chunks, run the gather, and check that the resulting `GatherData.DocumentText` equals the concatenated chunk texts.